The upload/download form class and some of its controls carry awkward names that make the code hard to read and search. The class is called Upload_Download, with an underscore that breaks the usual C# naming. The button that sets the secret code on the PC is called btnSetSecrePC, a misspelling. These names should become conventional, correctly spelled ones across every partial file of the form. Behaviour must not change: the same buttons are enabled in the same situations, and forwarding clicks still reach the same handlers.

The form is a partial class spread over many files, each of which declares it as Upload_Download. In this file, four similar blocks reset the button states after an operation. Each one disables btnRestoralEvacuate and btnManual, enables btnConnectionSettings and btnSetSecrePC, and then enables btnViewConfigFile when boolFlagForCheckConfig is set. The misspelled field name appears here, in the connection code where a denied secret-code request re-enables the button, and in the forwarding handler btnSetSecretCodeInPC_Click, which calls PerformClick on it.

A rename has to be done everywhere at once, or the build breaks. Every partial declaration must say UploadDownload. If any one disagrees, the compiler sees two different classes, and the shared fields stop resolving. The button field becomes btnSetSecretCodePC in all of its uses. In the same pass, the panel-side forwarder's target, btnSetSecretCodeAtPanel, becomes btnChangeSecretCode. The designer file, which declares the fields and may hold a Dispose override, also needs a look. If it has one, the explicit Dispose in the class-variables region should go, so there are not two overrides. Anything that constructs the form by its old name, and any resource or settings keyed on the type name, still needs checking. Those would probably break silently rather than at compile time.

I keep the work to a pure rename, with no refactoring of the repeated enable blocks, so the review stays mechanical. A test should build the form under its new name. It should then check that btnSetSecretCodeInPC_Click and btnSetSecretCodeInPanel_Click still raise the target buttons' click handlers. It should also check that, after an upload ends, btnSetSecretCodePC is enabled and btnManual is disabled.